The debug console command that toggles a trait only reports whether the trait is on, whether the instance is active, and the list of active traits. For traits that modify production modes, it should also show each affected mode's current production points, so the effect can be checked immediately.

Right now the trait command prints one line. It shows the trait's on state from traits.TraitsHolder.HasEventTrait, the instance's IsActivated flag, and the activated traits with a count above zero, formatted as key x count. None of that says whether a mode-modifying trait actually changed anything. So after toggling one, I have no quick way to see the production points it affects.

I'll add to the same Console.WriteLine. When the instance is a PCTraitInstanceModifyModeFeature, I add "; production points: " followed by each mode from GetAffectedModes, written as the asset data ID, an equals sign and GetProductionPoints(), separated by spaces. Every other trait type gets an empty string, so its output stays exactly as it is. A pattern match keeps this local and avoids a separate print path. I should check that GetAffectedModes returns something sensible when the trait is off; an empty sequence still prints the "; production points: " label and leaves the list after it blank.